In the layout dock pane panel for profile grid and runway properties, clearing a numeric box throws an error. This happens for the X or Y subdivisions, vertical interval in meters or feet, elevation change threshold and precision. The cleared field pushes a null value into the property, and committing that to the CIM element fails. Clearing a box should simply be ignored, with nothing written.

Separately, the vertical scale sometimes picks up the horizontal scale's projection engine unit code when no vertical unit is set, so it shows the wrong unit.

The nullable numeric properties in this panel share one setter shape. Each calls SetProperty on its backing field and, if the value changed, commits the field's .Value to the CIM object through CommitValue. These are SubDivisionsX, SubDivisionsY, IntervalMeters and IntervalFeet on CIMProfileGrid, and ElevationChangeThreshold and Precision on CIMProfileRunway. When the bound text box is emptied, the binding probably sets the property to null. SetProperty sees a change, stores null, and then _field.Value throws on an empty nullable. The crash is in the commit, but the real mistake is letting null get that far.

The smallest fix is to test value.HasValue before SetProperty, so a null skips both storing and committing. I could instead keep SetProperty and only guard the commit. That would leave null in the backing field while the CIM keeps the old number, so the UI and the model would disagree. Skipping the assignment keeps the last good value in the field. One open question is what the text box shows afterwards: no PropertyChanged fires, so it may stay blank until it is refreshed. I accept that, because nothing wrong gets written. I won't clamp or default to zero here, since zero may be invalid for subdivisions or precision.

The scale bug is in the initialization code. peCode is filled in while the horizontal unit is resolved and used to build _horizontalScale. The same variable is then reused for the vertical scale. The code reads vUnit from "VerticalScaleUnits" and only overwrites peCode inside the null check. If vUnit is null, the vertical MultiUnitValue inherits the horizontal code. Setting peCode back to 0 before reading the vertical unit matches what the horizontal path probably does when its unit is missing. The horizontal line also tests hScale.HasValue twice. It looks like a typo, but it behaves correctly, so I'm leaving it.

Tests should cover these cases:
- Setting each of the six properties to null does not throw.
- After a null, the getter still returns the previous value and CommitValue is not called.
- Setting a non-null different value still commits.
- With a horizontal unit present and no vertical unit, the vertical scale's PECode is 0 and not the horizontal code.